When the request started from the info popup fails, the loading indicator finishes but the popup stays hidden, so the user is left without the screen they came from and cannot retry. On failure the info popup should appear again.

The result handler switches on the outcome. In the default branch, the failure path, it only calls LoadingIndicator.Complete(), and the comment there says outright that the info popup stays hidden because Show is never called. The popup was probably hidden when the request began, so a failure dismisses the user's screen with no way back. The smallest fix is to call infoPopup.Show() right after completing the indicator, which puts the user back where they started. I'll also replace the comment so it describes the new behaviour. A test should fail the request and check that the indicator completes and the popup is visible again.

While I'm in this file, the comment near the graphic-index handling says the index written and the quality read are on different scales. Index 0 maps to -1 and any other index to 0, and OnInfoOption passes Setting.Quality back as graphicIndex unchanged. I still need to check in InfoOptionView whether it turns a negative value into index 0. If it does, the round trip holds only for -1, and I'll reword that comment. That change touches only the comment.